The MT0512 form cannot be built or opened. The class relies on a component-initialisation step and on backing storage for its slip-number box and for about seventy labels, and none of it exists. The wanted result is a form that constructs and shows. It should have a slip-number label and input, six captioned labels (特売, 委託, 移動先店舗, 年月, 伝票日付, 入荷日付), and, for each of the twenty condition rows, a bordered From name box, a bordered To name box and a note label. The existing click and focus handling must be live on these controls.

The class already has a large body of logic and, probably, a set of non-public properties such as lbl特売 or lbl伝票番号Note. Their setters unhook handlers from the old control and hook them onto the new one, in the WithEvents style. The constructor that is being added calls InitializeComponent, and the startup entry runs `new mFrmMT0512()`. Neither the method nor the private `_`-prefixed fields behind those properties exist yet, so nothing compiles, and nothing puts the controls on screen.

I need a designer-style InitializeComponent and the backing fields. The slip-number pair is simple: I assign lbl伝票番号 and txt伝票番号From through their properties. The text box gets MaxLength 8, which matters because the LostFocus handler pads numeric input to MaxLength with zeros. The rest is a great deal of repetition: six captioned labels, then twenty rows (日付 through 担当), each with NmFrom, NmTo and Note labels. Writing sixty-six near-identical blocks invites typos. Instead I loop over a caption array and a row array and build each label in one helper, NewLabel. The helper sets location, name and size, assigns the label through the property named after it, and adds it to Controls.

The key decision is assigning through the property rather than the field. If I stored straight into `_lbl特売`, the setter would never run. The MouseClick handlers that toggle the highlight would stay unattached, and so would whatever else the setters wire. So NewLabel looks up the property by its control name with `GetProperty(name, BindingFlags.Instance | BindingFlags.NonPublic)` and calls SetValue. This keeps the naming convention the single source of truth: the label's Name, its property and its field all share one string. The alternative is an explicit `this.lblX = new Label()` per control, which is what the code suggests for the two slip-number controls. That is more verbose, but it would be checked at compile time.

That trade-off brings the main edge case. If a caption or row name has no matching non-public instance property, GetProperty returns null and construction fails with a NullReferenceException. I must check that every entry in both arrays matches an existing property exactly, including the katakana names like メーカー and レジ番号. The property type must also be Label. The 伝票番号 row matters most, because it yields lbl伝票番号Note, which the slip-number handler writes its "数字で入力してください" message into. Captions get their text after assignment, which is fine since the setter only deals with handlers. Row labels use FixedSingle borders for the name boxes and none for notes.

Beyond this file, the constructor has to live in the other partial part and call InitializeComponent. There also needs to be a Program entry point with STAThread that runs the form. I also add the System.Reflection using here. The field declarations must cover every control the loops create, so I list all of them explicitly.

A test should pin down these behaviours. Constructing the form succeeds and every named label is reachable through its property and present in Controls. Clicking lbl特売 twice switches its background to SystemColors.Highlight and back. Entering a numeric value in txt伝票番号From and leaving the field pads it to eight digits with zeros and clears the note. A non-numeric value is kept and shows the note message. Pressing Enter has the same effect as leaving the field. Together these confirm that the setters really ran for reflection-assigned labels.